Several items in the bag do nothing useful when the player taps Use. A farm animal used on the fam farm cannot reach the fam barn: the release only works through a direct client command, and there is no button for it. The digging machine cannot start a dig, and a pet card cannot be shown off to other players, unless those server commands are called by hand. Players should be able to do all three by choosing the item in the bag and pressing Use, the same way other special items already work.

Right now the bag's Use path in InventorySlot checks a few special cases in order. One is traps near a bay. Another sends animals to BarnManager when the item matches an animalMappings entry. DungLenhRieng sends event items, mounts, candy and collectibles to their own server commands. Nothing routes to PlayerFam.CmdReleaseFamAnimal. On the fam farm, an animal item either falls through to the village barn path or to nothing. The Máy Đào and the pet cards also reach none of the digging commands. So those features exist on the server but players have no way to trigger them.

For the fam animal, I'll add a check before the BarnManager branch. It applies when FamFarmManager.Instance exists, FamConfig.IsFamFarmScene holds for the player's scene, and the manager has a prefab for the item's name. In that case I call CmdReleaseFamAnimal on the player's PlayerFam and return. It has to come before the village barn check, because a chicken is probably in both mappings and on the fam farm the fam barn must win. Outside the fam farm scene the village barn behaves as before. If the PlayerFam component is missing, I fall through rather than fail.

For digging, two branches go at the end of DungLenhRieng, after the others so they can't steal their items. If mon.laMayDao is set and PlayerDigging.Local exists, I call CmdBatDauDao with the nearest marker the player stands on. If mon.LaThePet() is true, I call CmdKhoeThe with the card's name. The server still judges position and ownership. Using the machine off any marker gets the "Điểm này không thuộc nhiệm vụ của bạn." refusal. Tests should drive these through the bag rather than calling commands directly, so UseFromBag needs to be visible to the other test classes. They should pin down the refusal, a dig that starts and finishes, the card being shown off, and the chicken leaving the bag with the fam notice. The fam test then needs a short wait before its next fam command, because of the command cooldown.